The win-validation block in the GTAV script carries needless clutter: it copies `add` into a separate local just to add and print it, and names the player local `playerAdd`, which reads like a value being added. Tidy this block so it reads plainly, with identical in-game behaviour.

Right now the block resets the zone state and copies `add` into `winValue`. It adds that to `CurrentDuoWins`, reuses it in the ticker text, and fetches `GTA.Game.Player.Character` into `playerAdd` before queueing a pending teleport to `airportPosition`. `winValue` is only an alias and is never changed between its two uses, so using `add` directly in both places changes nothing. Renaming `playerAdd` to `player` drops a suffix that suggests it has something to do with the win count. The null and `Exists()` check stays as it is, and the teleport is still only queued through `SetTpState` for a later tick.

I need to confirm `player` isn't already declared in an enclosing scope, because C# rejects shadowing a local. There is nothing to test beyond checking that a validated win still adds `add`, shows "+N Win + TP" and queues the teleport.